The relay's disk cache reads the global relay-cache setting directly everywhere it decides whether to cache. Tests that build their own cache in a temporary folder therefore depend on whatever that user-facing setting happens to be on the machine running them. When caching is switched off there, the cache tests quietly stop caching, or clear their folders, and fail for reasons unrelated to the code under test. I want to be able to construct a cache whose on/off state is decided by whoever creates it. The shared instance should keep following the user's setting as it does today.

Right now `RelayDiskCache` checks the static `RelayCacheSettings.Enabled` in every path that matters. That includes the branch in open that decides whether to call `ReplaceLocked`, and the matching check on close. It includes the guard at the top of chunk reads, chunk writes and the prefetch query, which return null, false or a `Cleared` result when the setting is off. It also covers the two maintenance paths that call `ClearLocked` when the setting is false, one of which is static and takes an optional cache that falls back to `Shared`. So one global toggle controls every instance, including caches a test creates in its own folder through `up.NewFolder()`.

The need is to decouple the instance from that global. The code already injects the directory and `ChunkSize` through the constructor, so the natural move is another constructor parameter: a `Func<bool>` read on every check. I'm not making it a captured bool, because the shared instance has to react when the user flips the setting at runtime. When the caller passes nothing, the default lambda reads `RelayCacheSettings.Enabled`, so `Shared` and any other existing construction keep their current behaviour. Making the parameter optional and last keeps current call sites compiling. A mutable static override for tests would be simpler but would leak between tests that run in parallel, so a per-instance delegate is cleaner.

There are two edge cases. First, the static maintenance method must consult `cache._enabled()` rather than the global, or a test cache would still be wiped when the setting is off. Second, every call sits inside `lock (_gate)`, so the delegate should stay cheap and side-effect free. The default one only reads a property, so that holds.

Beyond this file, the tests need updating. `RelayTests` should construct both its caches with `() => true`, and the `StandInUpstream.Serve` helper should pass `cacheEnabled: () => true` into `RemoteMediaRelay`, which probably needs a matching parameter. That relay side still needs a look to see how it uses the flag. A test should confirm that a second server reusing the same folder serves a ranged read with no new upstream media requests, whatever the user's cache setting is. Ideally another test should show that a cache built with `() => false` returns no chunks and clears its state.